The skin drawing helpers use throwaway local names for their working rectangles. In DrawTriangle it is r2, in the gradient background code r1 and r2, and in the three bordered-frame routines newR2. Anyone reading the geometry comments has to keep track of which rectangle is which. The names should say what each rectangle is for: the inset area the arrow is drawn in, the top and bottom gradient bands, and the inner frame ring. Behaviour and output must stay pixel-identical. Only readability is the goal, in line with similar renames across the skin controls.

Right now DrawTriangle copies the incoming rectangle into r2. It insets it by 4 px horizontally and 3 px vertically, and shifts it up and left by one pixel when not pressed. It then builds three points from r2 for each Direction. The gradient code builds r1 as the top band, with Y at 0 and height (r.Height+1)/2+1. It builds r2 as the lower band, starting two pixels above the end of r1 and running four pixels further. Each band gets its own LinearGradientBrush. The three frame routines each draw newR in ButtonHighlight, copy it to newR2, inflate that by -1, and draw it in ButtonFace. Nothing is wrong with the results. The problem is only that r1, r2 and newR2 carry no meaning, while the comments around them describe the arrow area, the two bands, and an inner ring.

I am choosing names that match those comments: arrowRect, topHalf and bottomHalf, and innerRect. I thought about mutating newR in place with Inflate, the way the other skin code mutates r between pens. I rejected it because it changes the structure of the code, not just the names, and leaves the variable's meaning shifting partway through. Separate, well-named locals keep each step readable and keep the change purely lexical.

topHalf is not exactly half. Its height is half plus one, and bottomHalf starts two pixels inside it and overlaps. I still prefer topHalf and bottomHalf over something like upperBand, because they read naturally next to each other and the existing comment already explains the overlap. I leave that comment as is, since the arithmetic does not change.

The risks are the usual ones for a rename. I must not miss an occurrence, or the code will not compile or will quietly keep an old name. I must not capture another variable by accident. The rename must cover every use: the points array arithmetic in all four Direction cases, both bands' Y and Height and their brush constructors, and the FillRectangle call that passes bottomHalf.X, Y+1, Width and Height. innerRect appears in three separate methods. Each is its own local scope, so reusing the name there is fine. I need to confirm that none of those methods already declares an innerRect, and that DrawTriangle and the gradient block have no existing arrowRect, topHalf or bottomHalf. That still needs a look before I finish.

Nothing outside these methods should have to change, because all the renamed identifiers are locals. The public signature of DrawTriangle keeps g, r, d, pressed and enabled. The same kind of cleanup is happening in the neighbouring skin controls: lbC4 becomes textColor, pen1, pen2 and pen3 become outerPen, middlePen and innerPen, i2 becomes columnIndex, and r2 becomes textRect. So the naming style should stay consistent with those.

A test should pin down that the rendering is unchanged. For DrawTriangle, draw each Direction into a bitmap with pressed both true and false, for example on a rectangle wide enough that Left=4 and Right=11 after the inset. Check that the apex sits at x=7 and the mirrored point at x=10, as the comment states. For the gradient, render a tile of height 20 and compare the pixels against a reference, which covers bands spanning 0..11 and 9..24. For the frame routines, compare bitmaps before and after. Matching the pixels exactly is the real guarantee that the rename changed nothing.